The category details control in the category admin editor needs to keep building and behaving the same once the category being edited, which is kept in the session until it is saved, is reached through a shared member rather than through the control instance. Today the control reaches that state through its own instance in almost every place, which will no longer compile. Creating, editing, cloning and saving categories, including parent/branch display settings, category parameters and the default description specification for new facet categories, must work exactly as before.

This control reads and writes the category editing state through `this.CategoryInfoModel` almost everywhere. That covers `SaveTemporaryFile`, `ShowFirstLevelBranchData`, `GetCategoryParameter`, `InitializeCloneLink`, the save path guarded by `ValidateDetails`, and the method that adds the description specification. The state carries the `Category`, the `CategoryBranch`, the `ParentCategoryId`, the `Parameters` and `Specifications` collections, and the `Cloned` and `SearchContentModified` flags. One place already uses the unqualified form: the `!CategoryInfoModel.Cloned` test in the new-facet check. So the file is inconsistent today.

The model is now to be reached as a shared member rather than as a property of this control. It is probably made static and backed by the session, since the composite type describes itself as kept in the session until the category is saved. C# does not allow a static member to be reached through an instance reference. Every `this.CategoryInfoModel` would then stop compiling, and that is the real need here. Behaviour should not change at all. The same object is read and mutated, only the way the control names it differs.

I could keep an instance property on the control that forwards to the shared one. That would leave every line alone, but it adds a layer of indirection that hides where the state lives, and it duplicates the member. Dropping the qualifier is the smaller change, and it matches the `Cloned` check that already does it this way. I leave `this.` on the control's own fields and the service (`this._categoryService`, `this.fuImage`, `this.chkIsSearchCategory` and so on), because those stay instance members.

I need to watch that the shared member really resolves per request, for example from the session, and is not a static field. A static field would leak one admin's category into another admin's editor. I need to confirm that in its definition before relying on it. The mutation patterns must behave the same through it. `GetCategoryParameter` adds a new parameter to `CategoryInfoModel.Parameters`, and the save path assigns a new `Category` or `CategoryBranch` when they are null. Those writes must land on the stored object, not on a copy. The composite type initialises its collections, so `Parameters` and `Specifications` are not expected to be null. `Category` and `CategoryBranch` can be null, and those checks stay as they are.

Other controls and pages probably access the same model with the `this.` form, notably the other tabs of the category editor. They need the same treatment, and the definition of the shared member itself has to change. A project-wide search for `this.CategoryInfoModel` should find the rest.

Tests should pin down behaviour that goes through the model. Saving a new facet category that is not cloned should add the description specification with sort order 1 and not shown in the matrix. Changing the name, short name, description, enabled or hidden state should set `SearchContentModified`. With a parent category, the branch should be created or updated with display name and digest-view flag. `GetCategoryParameter` should add a missing parameter type once and return the existing one on a second call. The clone link for a new category should carry `pcatid` when a parent id is positive, and the search-category checkbox should be disabled for an existing search category.